When a cell in the tree grid's template-based editable column goes into edit mode, keyboard focus stays on the cell instead of moving into the editor's text box. Typing doesn't reach the editor. Entering edit mode should put the caret in the text box so the user can type immediately.

For a template column, the DataGrid switches the cell to its editing template but leaves keyboard focus on the DataGridCell. The TextBox inside the editing element is never focused, so keystrokes after entering edit mode go nowhere useful. The grid already exposes OnPreparingCellForEdit as an overridable hook that receives the EditingElement. That is the natural place to act, and it is better than wiring Loaded handlers into the template or into each editor. In the override I call the base first. Then I force UpdateLayout on the editing element so the template's visual tree exists, use the existing FindVisualChild<TextBox> helper to locate the box, and focus it.

The null-conditional handles a template that has no TextBox. In that case nothing happens and focus stays on the cell as before. A test should begin editing a cell in a template column, check that the TextBox has keyboard focus, and check that typed text lands in it. The test should also cover a template with no TextBox and confirm nothing throws.